When another script shows the loading splash from its own Start, the splash can vanish again, because its own Start may run later and hide it. The splash should still start hidden with no background chosen. But a Show that comes before its Start should stay visible, so loading screens reliably appear.

Right now CanvasScreenSceneSplash caches its children (the two backgrounds, TxtLoading, LoadingBar) in Awake. Start then picks a random tip from RandomSplashPhrases and finally calls Hide(). Unity runs every Awake before any Start, but the order of Start calls across scripts is not fixed. So if another script's Start calls LoadSceneBackground, and through it Show, the splash's own Start may run afterwards and hide it. I'll move the Hide() call into Awake, after the lookups, so the initial hidden state is set before anyone can show it. The tip stays in Start because it doesn't affect visibility, and it is still picked once per Start, so later showings repeat the same phrase.

The test should build the scene without stepping a frame. It then asserts the splash is inactive, calls LoadSceneBackground(EVENT), and steps one frame so Start runs. After that it checks that the splash is still active and the tip is one of the RAND_SPLASH phrases. It also checks that only BackGround_EVENT is on and that the bar fill is 0.3.